The per-item calibration class is named with a stray trailing "1" (CalibItemData1). It reads like a leftover copy or temporary variant, which makes it unclear whether another, "real" version exists and which one new code should use. Every voltage, current and auxiliary item array, and the code that loads and exports calibration data, carries this odd name. I'd like the class to have its plain name, CalibItemData, everywhere it is used, with no change to how calibration items are built, loaded or exported. This is a naming cleanup.

The class holds one calibration item: its channel number, control mode (a WCalibDevMode), item index, and calibration and inspection point counts, all set in the constructor. Its own Init has to run before cCalibRes, cCalibInfo or cInspectInfo are used, because those start out null. The containing channel class exposes three arrays of these items, cVItem, cIItem and cAItem. Its Init sizes them from nVRngCnt, nIRngcnt and nAuxCnt. It then builds voltage items with index i + 5, current items with index i, and two auxiliary items with indexes 6 and 7, calling Init on each one.

Nothing is broken in behaviour. The problem is only the name. The digit suffix carries no meaning anyone can explain, and it invites the question of whether a sibling type is expected. I am dropping the suffix outright. I could keep the old name around, for example through a using alias or a thin subclass, so that existing references keep compiling. That would leave two names for one concept, which is the confusion I'm trying to remove. The references are all inside this project, so a clean rename is simpler. Before renaming, I need to check that no other type called CalibItemData already exists in the MyCyUSB namespace, or anywhere it is imported, because that would cause a clash or an ambiguous reference.

In this file the rename touches the class declaration, its constructor, the three array field types, the array allocations, and every constructor call in Init. It also touches the comment about current ranges past the fifth keeping the zero limits set by Init, which should name the new class. Elsewhere, the code that reads calibration data with a BinaryReader and the code that maps configuration frames to and from items both declare locals of this type, for example CItem1 and CItem, so they need the same change. I'll search the whole project for any remaining mention, including comments and strings.

A rename can have effects beyond compilation. The reader fills fields field by field from doubles, so the stored file layout does not depend on the type name. If any code serializes these objects with a format that records the type name, or looks the type up by name through reflection, old data could stop loading. That still needs a look. The shared-memory wrapper gets a similar tidy-up: its kernel32 import is renamed so the managed name matches the real export, CloseHandle. Once the explicit EntryPoint is dropped, the extern's own name is what binds, so it has to be spelled exactly.

Edge cases are the same as before, and the rename does not touch them. A zero count gives an empty array and a negative count throws. The two auxiliary assignments need nAuxCnt to be at least 2. I'm not changing any of that here.

A test should confirm that the project builds with no reference to the old name left. It should also check that after the channel Init, cVItem, cIItem and cAItem hold items with the expected modes and indexes: Voltage at i + 5, Current at i, AuxVoltage at 6 and AuxTemp at 7. Finally, a calibration file loaded through the reader should give the same input and output limits as before.